The test suite sets up "host and partner connected by IP" in several near-identical copies across test classes, each differing only in partner settings, game folders, or the host's environment. They drift apart and are hard to keep in step. One shared setup should cover all these variations.

Today SyncWorldTests.Connected builds a host with AskFirst = Nobody plus optional extra host settings, and a partner with plain settings. It has the host host the world, the partner join, and then waits for "Spawned Joiny's character". Other test classes copy this sequence because they need things it can't express. SyncProgressTests' ConnectWith gives the partner its own settings and the host an environment. ModCompatTests gives each side its own plugin folder. The partner-with-a-mod helper passes a folder for the partner.

I'll widen Connected with optional partnerMore, hostDir, partnerDir and hostEnv. They default to empty or null, so existing callers behave as before. Then the copies can call it by named arguments. Callers with a follow-up step of their own keep it outside the shared part, such as clicking Close or waiting for "Join fix done". The existing tests are what pin this down: they should still pass on the shared helper.